The two four-byte handle-slot structs are named `bb` and `bg`. These names say nothing about what the structs hold, so the module code and the native tests that use them are hard to read. Give them names that show one holds a GC handle to a method dictionary and the other a GC handle to a string. Their behaviour must stay the same.

Today `bb` is the slot that holds a GC handle to a `Dictionary<string, WrappedMethod>`, and `bg` is the slot that holds a GC handle to a string. Each wraps one private int. The `Module1` helpers DictionaryHandleConstruct/Destruct/Assign/Get/Dereference take `bb*`. StringHandleAssign is called with `bg*`, including on casts of a `LanguageSupport*`, whose `message` field is typed `bg`. Why these names were chosen is unclear, and nothing about them helps a reader. I'll rename them to `DictionaryHandle` and `StringHandle` to match the helper method prefixes. This is a type rename only; the layout stays a single int.

Every use has to move with it. That covers the struct declarations, each pointer parameter and return type in `Module1`, the `(bg*)t` casts in the load-stage messages, the `LanguageSupport.message` field, and the locals in the native tests. The existing tests already check the wanted behaviour: a fresh slot reads null, and each slot holds whatever was assigned to it last. They only need their local types updated, and they should keep passing unchanged.